Bottom ridges get the wrong top segment. When a bottom ridge is built, its TopUID is resolved from the lowest point instead of the highest one. The ridge then links to the wrong top profile segment, and later updates that depend on that link go wrong.

In CreateBottomRidges, after a ridge is created, I set item.Ridge.BottomUID from bottomSegment.UID. I then set TopUID by calling GetConnectedTopSegmentUid on the frame's ConnectsToTopBottomProfileHelper, and today it passes points.First(). The doc comment says the bottom ridge runs from Last down to First, the reverse of the top order. So the point that touches the top profile is the last, highest point, not the first one. Using First() asks the helper about the bottom end, which probably returns no top segment or the wrong one.

The fix is to pass points.Last() and to correct the summary so it says the top UID comes from the last (highest) point. The existing points.Count > 0 guard still protects the Last() call. A test should build a frame with a bottom ridge that spans several points and check that TopUID matches the top segment at the highest point, not the one near the bottom.